The Attachable class in the character-creation code names its GameObject field mObj and its constructor parameter obj. These terse names do not match the public GameObject property they back, and they make the class harder to read next to the descriptive names around them, such as mAnchorIdentifier and mGenericContainer. I want the field and the parameter named in full, so it is plain that they hold the wrapped game object. This is a readability cleanup only. Construction, anchor scanning, anchor placement and disposal must behave exactly as they do now.

Attachable keeps the game object it wraps in a private readonly field called mObj, which the constructor fills from a parameter called obj. That field is the hub of the class. The constructor parents the "_anchor_generic" container under its transform. ScanAnchors walks its transform through FindAnchors. Anchor placement uses its transform's InverseTransformPoint and the inverse of its localRotation. Dispose sets it inactive and passes it to DestroyImmediate with true. It also backs the public GameObject property. Nothing is broken. The name is just less clear than its neighbours and does not line up with the property it feeds.

I'll rename the field to mGameObject and the parameter to gameObject, which mirrors the property name. The other option is a local rename that only touches the parameter. That would leave the field, which is where the short name actually hurts reading, unchanged. One thing to watch is that the new parameter name gameObject, in a non-MonoBehaviour class, doesn't clash with an inherited member. The constructor assigns it to the distinctly named field, so there is no ambiguity. Dispose already fully qualifies UnityEngine.GameObject.DestroyImmediate, so the class's own GameObject property doesn't shadow the Unity type there.

Every use of the field has to change at once: the constructor, the property getter, the anchor-placement math, ScanAnchors and Dispose. Otherwise the class will not compile. The constructor parameter is positional, so callers of new Attachable(obj, anchorIdentifier) are probably unaffected. Still, any call site that passes it by name (obj:) would break, so I should search the project for that. Reflection or serialization tied to the field name mObj seems unlikely for a private readonly field of a plain class, but it is worth a quick search too.

Since the behaviour is meant to stay the same, tests only need to confirm that it does. The existing tests should still pass. If I add a check, it should show that the GameObject property returns the object passed to the constructor. It should also show that the generic container ends up parented under that object, and that Dispose deactivates and destroys it.